Several USB read routines in this device class build their outgoing read frame in a local array called `para` and pass it straight to the write-and-read call. The name gives no hint that the array is the request frame being sent, and it is easy to mix up with other "parameter" buffers in the class. This slows anyone reading or reviewing the USB exchanges. The local should carry a name that says what it is, used the same way in every affected routine. Behaviour must not change: the same read codes, the same timeouts, and the same handling of errors and replies.

Each of these read routines follows the same pattern. It creates an empty `serialdata` buffer and a four-byte array named `para`, and passes a read code to `com.build_Read_USB` to fill that array. It then hands the array to `com.com_Write_read_Data_USB_Cable` together with a timeout. A non-empty `strMsg` return means the exchange failed and ends the routine early. The reply in `serialdata` is only parsed after a successful exchange. The read codes are 17, 18, 19, 20 and 21 in the single-purpose routines, and 22 to 25 in the routine that branches on `pos`. The timeouts are 1500, 2000, 2000, 2000, 1000 and 1000.

The problem is readability, not behaviour. `para` reads like a generic parameter block. In fact it is the outbound request frame for the USB cable exchange, built once and sent once. The surrounding code already has `serialdata` for the reply, so naming the outgoing side `request` makes the pairing clear: request goes out, serialdata comes back. I'm choosing a plain local rename over something bigger. One alternative is to pull the repeated build-then-send sequence into a shared helper. The code does suggest that, since the pattern repeats almost word for word. But that would change structure and error flow across many routines, and the aim here is only clarity with no change in behaviour. A helper can come later if it is wanted.

The rename is purely local. Each `para` is declared inside a `try` block and used only within that block, as the `ref` argument to `build_Read_USB` and as the first argument to the write-read call. So nothing outside these methods can depend on the name. The `ref` passing stays as it is. The array is still allocated with four bytes before the call, so whatever `build_Read_USB` does with the reference behaves exactly as before. I keep every read code and timeout literal unchanged, including the spacing quirk where most calls write `serialdata,` with no space before the timeout. Touching that would only add noise.

The `pos` routine needs care. It only calls `build_Read_USB` when `pos` is 1, 2, 3 or 4. For any other value the four-byte array is sent without ever being filled, presumably as zeros. I'm renaming the variable there too. I am deliberately not changing that fallthrough, because this is a rename and that behaviour is a separate question that needs its own look. The existing comment explaining that each position selects product name, version, location or control serial number stays. The comment in the first routine about a non-empty message meaning failure also stays.

Other routines in the file may still use `para` for different purposes, such as write routines where the array really does hold parameters. I'll check those before deciding whether they belong in the same rename. I shouldn't assume they all mean the same thing. The edits I'm sure of are limited to the read paths built through `build_Read_USB`. No other files need to change, because the identifier never leaves these method bodies.

For testing, the useful check is that the bytes sent for each read code match the bytes sent before the rename, and that each routine still passes its original timeout. A test with a fake or recording `com` layer can capture the request array and timeout for each routine. It should assert the codes 17 through 25 and the timeouts listed above. It should also confirm that a non-empty `strMsg` still returns early without parsing. Beyond that, a clean compile is the main signal, since a missed occurrence would fail to build.